The test database now ships with a temporary account already stored as member 1. Our practitioner-info tests seed "甲物业" and "乙物业" and assume they become members 1 and 2. In fact they now get 2 and 3. As a result, company counts, logs and per-member lookups attach to the built-in account instead of the seeded members, and the assertions fail or pass for the wrong reason. The tests should again exercise the members they seed, with expectations matching the IDs those members really receive. The training tests have the same problem.

The helper Collection inserts two rows into Register_Member, '甲物业' and '乙物业'. It then inserts a Register_CompanyMember row hard-wired to MemberID 1 with counts 10, 2, 6 and 1. Every test after that passes member IDs as string literals. Save's last argument, the per-member lookups such as GetWebResourcePractitionersInfoDetail_DataTable and GetWebResourcePractitionersInfoDetailList, the query on Register_CompanyMember, and the Register_CompanyMember_Status row all assume 甲物业 is 1 and 乙物业 is 2. Now that member 1 is a built-in temporary account, identity assignment puts the seeded rows at 2 and 3. The company-member row and every lookup therefore point at the temporary account instead of 甲物业.

I could delete the built-in account in setup, or reseed the identity, but the database is meant to carry that account. Removing it would make these tests run against a schema state nobody else sees. Looking up the generated ID by MemberName would be more robust, but it adds noise to short tests built on literal IDs. I'll keep the literals and shift them by one, so 甲物业 is 2 and 乙物业 is 3. I'll add a summary comment on Collection that states this and explains why ID 1 is taken. TrainingTests gets the same treatment: its seed comment and its student, register and class-student inserts move to 2, 3 and 4.

The hard part is telling member IDs apart from other IDs that happen to be 1 or 2. Save's first argument is a resource or kind value, and Save's return value is the new info ID. GetWebResourcePractitionersInfoDetail("1") takes an info ID, so it stays. In GetWebResourcePractitionersInfo("2", "1") the first argument is the member, so it becomes "3", and the second stays. GetWebResourcePractitionersInfoList takes a member, so it becomes "2". Audit's 7 is a checker user, not a member, so the expected CreateUserName "7" is unchanged. GetWebResourceList("2", "10600117") keeps its "2". I believe that argument isn't a member ID, but I should confirm that it really is unaffected.

Some expectations move because of where values come from. The logs' CreateUserID is apparently the saved member ID, so the expected column becomes 2, 2, 2. GetDataNewListByQuery_DataTable reports MemberID, so its expected row becomes "2|105|会员单位". The log text about counts changing from [10] to [100] stays valid once the seed row and Save both target member 2. The log lookup is by log ID=1, which is unrelated to members.

The numbers should stay the same after the shift. 100|20|70|5, then 105|40|140|10, then 125|..., the quarterly 8 and 3 figures, and the list of 125, 8, 3 and 120 all depend on the same per-member arithmetic. In the second test, id2 now belongs to member 3. Deleting it and finding its details empty still holds, and the pending total of 2 from GetListByQuery doesn't depend on member IDs. I still need to check that the temporary account has no company-member, status or practitioner rows of its own. If it did, GetDataNewListByQuery_DataTable and the total count could pick it up.

What the tests should pin down is that data saved under a member lands on that member's row. That covers the counts, the log author and the join-based listing. They should also show that member 1 stays untouched. I'll run both test classes against the fresh database to confirm that no stray literal still points at the built-in account.